In PathWay.Start, the waypoint-collection code uses the opaque names o and t, and it reassigns o to the reversed copy partway through. A reader has to trace the loop to see which array holds what. The goal is to make it readable at a glance without changing which transforms end up in nodes or their order.

Right now Start gathers every Transform from GetComponentsInChildren, which probably includes the root's own transform first. It writes them in reverse order into t and rebinds o to point at t. It then copies the first children.Length - 1 entries into nodes. That drops the last element of the reversed array, which is the first element returned. The rebinding is the confusing part: later code reads o, but o no longer means the original order. I'll rename the arrays to children and reversed and drop the reassignment, so the copy loop reads from reversed directly. Behaviour stays identical.

I'm keeping the manual loop rather than switching to Array.Reverse. That way the rename stays obviously equivalent. A quick check should pin down that nodes still holds the transforms in reverse hierarchy order and excludes whatever GetComponentsInChildren returns first. The same cleanup of misleading names is going into CameraRotation, where playerToCamera becomes cameraToTarget.